The homeland television has several related bugs. When the video album returns fewer than five entries, the retry flag stays set and, if the fetch was user-triggered, the waiting UI never closes. Video playback through the VideoPlayer is not recorded as playing, so going invisible or pressing close does not stop it properly. Hiding the TV returns the render texture to the pool but keeps using it on the next playback. Cleanup can throw when no target texture was ever assigned. Closing the TV leaves background music and living-room volumes lowered. All of these should behave correctly.

Right now the media fetch sets _isTryNetConnectAgain before requesting, and the comment says it is cleared only when five URLs arrive, on either failure callback, or on the early-return error path. The branch where _mediaInfos.Length is under 5 just returns. That leaves the flag stuck, so further retries are probably blocked. If _isTryGet was set, the waiting overlay opened for that request also never gets "appcmd_close_waiting_ui". I'll make that branch clear the flag and, when _isTryGet is true, reset it and send the close notification. That matches what the success and failure paths are described as doing. I'm keeping the early return itself, since the existing comment says PlayVideo refetches on every tap when the album is short.

In the VideoPlayer start path, the comment openly says _isPlaying is never set, so BecameInvisible and the close button think nothing is playing. I'll set _isPlaying = true right after _videoPlayer.Play(). That lets those handlers run their stop logic. CloseTelevision already resets _isPlaying to false, so the flag gets cleared again.

The render texture handling is a use-after-release. SetupTexture allocates _rt only when it is null. The hide path calls RenderTexture.ReleaseTemporary on targetTexture but leaves both _rt and targetTexture pointing at the pooled texture. The next SetupTexture then reuses a texture the pool may already have given to someone else. One option is to simply not release it on hide. That would hold a 1920x1080 texture on high-performance devices for as long as the TV sits hidden. So I'd rather release it, null both references, and let SetupTexture allocate a fresh one at the current performance level. I'll guard on targetTexture being non-null, because hide can run before any playback. The destroy path calls targetTexture.Release() unconditionally, and after this change targetTexture can be null, so it needs the same guard.

CloseTelevision stops the picture and plays a sound, but it never undoes the audio ducking that playback presumably applied. I'll send "audioplaymanagercmds_set_bgm_volume" with 1f and 0.2f. I'll also call ResetLivingRoomOtherVol on HlHouseProxy for HouseFurnitureAreaType.电视机区. I should check that the start path really lowers these values in a way this restores, and that the two calls are harmless if nothing was lowered. The comments near the flag and SetupTexture also need updating to match.

Tests should pin down several things:
- A four-entry album clears _isTryNetConnectAgain and closes the waiting UI only when _isTryGet was set.
- After VideoPlayer playback starts, _isPlaying is true and BecameInvisible stops playback.
- Hiding then replaying gets a new render texture instead of the released one.
- Destroying or hiding before any playback doesn't throw.
- Closing the TV restores BGM volume to 1.